The debug table view lists each input state's operations, but the last state in the state table never appears, so its operations can't be inspected. Every state entry should be listed with its operations, the last one included, so that a programmed configuration image can be checked in full.

The loop walks the state pointer table two bytes at a time, once for each ss from 0 up to Inpconfig[1]. It reads each state's ops pointer, then takes the next entry's pointer to work out how many op bytes belong to it. It only does this while Start + 2 is below OpsStart. The last entry has no following pointer inside the table, so it is skipped entirely and no "Op" node is added for it.

The ops region ends where the TA table begins, so the last state's ops run from its pointer to TAStart - OpsStart, relative to the ops base. I'll compute the next pointer either from the table or from that end, then use one shared path for the copy and the node. This keeps the relative-offset convention the other entries already use, so I don't need special-case printing. A test should check that a built image shows one more "Op" node than before, and that the last node's hex matches the bytes just before TAStart. It should also cover a state whose op count is zero, which gives an empty array.